When creating a new shared parameter file, a failed save (bad path, permissions, locked file) makes the app throw an error. It has also already replaced the currently loaded data with an empty file that was never written. The save failure should be reported to the user instead, and the open file should stay loaded.

Right now the new-file handler assigns `_fileData` from `SharedParamFileService.CreateNew()` and sets its `FilePath` before calling `SharedParamFileService.Save`. If `Save` throws, the exception escapes the command handler. By then `_fileData` already points at the blank, unsaved data, while `FilePath`, the refreshed view and `IsDirty` still describe the old file. That breaks the invariant in the comment that `FilePath` always points at a file that exists, and the user's loaded data is effectively lost.

I'll build the new data in a local, attempt the save inside a try/catch, and only commit it to `_fileData` once the write succeeds. On failure I'll put the message in `StatusLabel` and return early, so `FilePath`, `RefreshFromData` and `IsDirty` stay untouched. A test should make `Save` throw and check three things: `_fileData` is unchanged, `FilePath` is unchanged, and `StatusLabel` starts with "Failed to create file:".